The users API has no way to sign in. A client app needs to send a username and password to `usuarios/login`. If an active user matches, it should get back that user's id, username and name, a session token tied to the caller's IP, and the permission flags of the user's profile, so the UI can decide what to show. Wrong credentials or an inactive account should get an Unauthorized response with a clear message.

The controller already returns its results through `Request.CreateResponse` and looks users up in `_dbEntities.Usuario` by `Usuario1`, as `ExisteUsuario` does. Nothing authenticates a user yet. I want a POST action that takes a `UsuarioModel` from the body. It should look for a row whose `Usuario1` and `Password` equal the posted values and whose `IdStatus` is "A". When nothing matches, it answers Unauthorized with an error built by `GlobalFunctions.CreateError`, the route string and "Usuario o contraseña incorrectos". On a match I fill the id, username and name, set `Ok`, and get the token from `GlobalFunctions.CreateToken` using `HttpContext.Current.Request.UserHostAddress`.

For the permissions I could copy each flag from `Perfil` into the model by hand. That list would drift every time a permission is added. Instead I walk the `Boolean?` properties of `UsuarioModel` and copy any `Perfil` property that has the same name. Model properties with no counterpart are skipped. I should probably confirm that the matching `Perfil` properties are Boolean or nullable Boolean, because any other type would make `SetValue` throw.

There are two edge cases. A user with no `UsuarioPerfil` row gets a token but leaves every flag at Nothing. A user with several profiles gets only the first one's flags. I also still need to check that `UsuarioModel` carries `Ok`, `Token` and the flag properties. Tests should cover a wrong password, an inactive user, a successful login with the token and copied flags, and a user without a profile.